When a new pH instrument is added, its default friendly name should be numbered one past the highest number already in use for that model. Today, once a user renames instruments to two-digit numbers such as "… 9" and "… 10", the next instrument gets the wrong number. That can clash with or confuse existing names. The naming should work regardless of list order or digit count.

The service builds the default name by taking the base model name and counting existing instruments with the same InstrumentData. It only counts names whose text, with the last two characters cut off, equals the base. That fits "base 3" but not "base 10", because cutting two characters from "base 10" leaves "base ". It then parses the number from Last() in enumeration order, and the instrument list has no fixed order. So after renaming to 9 and 10, only "9" may match, or the last one may happen to be the lower number. Either way the next name can come out wrong.

I'll match any name that starts with the base plus a space. I'll take the maximum parsed number, with anything that doesn't parse counting as 0. A test in this file should add two instruments, rename them to 9 and 10 through UpdateInstrument, add a third, and assert that it gets " 11".